The input-table content classes, this distributed-load table among them, still build rows against the old MigraDoc namespace and call helpers with old parameter names (MaxLengthBeforeSoftCut on InsertSoftHyphensSmart, value on the converters' GetDisplayString). The project is moving to MigraDocCore, and those helpers now take maxWordSize and siValue, so this table no longer compiles. It needs to build and render its rows exactly as before on the new library, with the same cell text, hyphenation and alignment, and no stale using directives left behind.

Today each load in Loads gets a row typed as MigraDoc.DocumentObjectModel.Tables.Row. Cell 0 holds the load case, soft-hyphenated with a limit of 8 and left-aligned. Cell 1 holds the normal load, formatted by DistributedForceConverter.GetDisplayString and right-aligned. Both alignments use MigraDoc.DocumentObjectModel.ParagraphAlignment. Once the document library moves to MigraDocCore and the helper signatures are renamed, the fully qualified type names and the named arguments break the build. The behaviour itself is fine. Only the references are stale.

I keep the fix mechanical. I swap the namespace prefix to MigraDocCore on the row type and both alignments, pass maxWordSize: 8 instead of MaxLengthBeforeSoftCut: 8, and pass siValue instead of value. I keep named arguments rather than dropping to positional ones, because the names make plain that an SI value goes in and that 8 is a word-size limit. I also drop the usings for InputTables.Base and MigraDocWrappers, which this file no longer needs. That probably means the wrapper namespace is going away, but the project should be checked for anything else still importing it. The sibling point-load, point-force and results tables need the same edit, and any other callers of InsertSoftHyphensSmart or GetDisplayString with the old parameter names need a look too.

Nothing in the line-count logic changes. The estimate from GetEstimatedNumberOfLinesFromCm is untouched, and a row still counts at least one line. A test should build this table for a few loads, including an empty load case and a long load case name, and check that each row's cell text, left/right alignment and line count are the same as before the migration.